Repeated Bible and sermon searches leave Lucene analyzers and index readers open, because nothing ever disposes them. Over a long session this holds file handles and memory. Each search should release its Lucene resources when it finishes, and return the same results as before.

Right now the Bible search method creates a StandardAnalyzer for the AnalyzingQueryParser and gets an IndexReader from GetIndexReader(), and it never disposes either one. Both are IDisposable, so every search leaks them until finalization. The sermon search and the generic index service query methods follow the same pattern, so I will fix them the same way. C# 8 using declarations are the least intrusive fix. They dispose at the end of the enclosing block and work across the early null-check return, and disposing a null reference in a using is simply skipped.

The main risk is ownership. If GetIndexReader returns a cached or shared reader, disposing it here would break later searches, so I need to confirm it opens a fresh reader each time. I also need to check that the results are fully built before the method returns, with no lazy enumeration still reading from the disposed reader. A test should run several searches in a row and get the same results each time.